The alert conversion code in AlertExtensions copies each translation collection and the informed-entity collection into a temporary list before reading from it. It only needs the first translation or a single projection, so the copies allocate for nothing and make the method longer. The redundant materialization should go, with the mapping results for Url, DescriptionText, HeaderText and InformedEntities left exactly as they are.

Right now, for Url, DescriptionText and HeaderText, the code calls ToList on Translation and then takes FirstOrDefault()?.Text from that copy. FirstOrDefault already stops at the first element, so building a full list just to read one item is pure overhead. InformedEntity is also turned into a list and then projected through ToMTEntitySelector(result) and ToList again, which is two copies where one will do. I'll call FirstOrDefault directly on each Translation collection and run the Select straight over thisItem.InformedEntity, keeping the final ToList so InformedEntities is still a concrete list. The null guards on Translation stay. So does the string.IsNullOrEmpty check, which means an empty first translation still leaves the result field untouched.

One ordering detail matters. Each selector keeps a back reference to the alert, so the alert's Id has to be set before the projection runs. Because the final ToList evaluates the Select right away, the timing doesn't change. The surrounding cleanups elsewhere, such as the redundant int? cast and the empty primary constructor, are similar tidying and don't affect this file. Tests should check that the first translation's text is used, that an empty or missing translation leaves the field unset, and that every informed entity maps in order with its back reference set.